When something blocks the view, the camera should follow faster, but it never does: it always moves at the normal rate. The camera setup also fails when no GameManager instance exists, as in some test scenes. Both need fixing.

Today OccludeRay raises smooth to 10 when a wall is hit between the target and the camera mask. SmoothCamMethod then sets smooth back to 6 right before the Lerp, so the faster follow is overwritten and never used. The existing comment already says as much. I want the reset to happen at the start of OccludeRay. That way each step begins at 6 and only an occluder lifts it to 10, and the Lerp reads whatever value results. I could drop the reset entirely, but then smooth would stay at 10 after the occluder clears, so it has to stay per step. This only works if OccludeRay runs before SmoothCamMethod in the same update, which I should confirm in the calling code.

Separately, the setup code assigns GameManager.instance.cameraScript without checking for null. I'll guard that so scenes without a GameManager don't throw. A test should check that the camera moves closer per frame when occluded than when it is clear.